Some names in the package registry code are misleading. The helper that collects package types has a name that suggests it filters by namespace, but it actually selects every type in the assembly that can be assigned to a given type. The deserialization method keeps the new package instance in a variable with an unclear name. The goal is names that match the behaviour, with no change to that behaviour.

Initialize calls GetTypesInNamespace with the executing assembly and typeof(IPackage). The helper returns every type for which type.IsAssignableFrom(item) holds, and it has no namespace check at all. Someone reading Initialize would reasonably assume that only types in a particular namespace get indexed, and that is wrong. I'm renaming the helper to GetTypesAssignableTo so the name states the real filter. I'm choosing a rename over adding a namespace filter, because adding one would change which types receive indexes, and the aim here is clarity, not new behaviour. The helper is private, so the only caller to update is the call in Initialize. Other callers in the project are unlikely, but I'll search to be sure.

In the deserialization method the local named retem holds the instance built by Activator.CreateInstance, and its properties are then filled from the BinaryReader. I'm renaming it to package everywhere it appears: in the GetProperties call, in SetValue, and in the return statement. This is purely a rename. Type discovery, the order of indexes and the size checks stay as they are. Existing tests should pass unchanged, and one worth having is a round trip that checks a package deserializes to the same property values.